The redirect URL built from the evaluation search criteria puts free-text values into the query string unencoded. If a user searches for words, a template name or a description containing '&', '=' or similar characters, the query string splits in the wrong places. The value then arrives truncated or becomes extra parameters, so the search that comes back is not the one the user made. AllWords2Search, TemplateName and Description should reach the target action exactly as typed, whatever characters they contain. The comment describing this behaviour should be corrected to match.

The URL builder starts with "?Perspective=" and the current perspective. It then appends one "name=value" pair per populated field. Each search-criteria field is written only when SearchCriteria has a value and that field has a value. The value comes from casting SearchCriteria.Value to EvaluationSystemSearchQueryParametersModelGenerated and reading the property. AppendFormat drops the value in as whatever its string form is. The comment above the block already warns that AllWords2Search and TemplateName containing '&' or '=' change how the query string splits. That is the defect: nothing escapes the free-text fields.

The fix is to escape only the values that come from user-typed text: AllWords2Search, TemplateName and Description. I plan to wrap each value in Uri.EscapeDataString, which percent-encodes reserved characters such as '&', '=', '?', '#', '+' and spaces. The parameter names are fixed literals and need no escaping. Encoding the whole URL at the end would be wrong, because it would also escape the separators the builder inserts. Switching the method to a query-string collection would be a larger restructuring than this needs, and the per-field AppendFormat pattern is kept consistent. PageNumber, TemplateSharingType and Perspective are probably numeric or enum-like, so their text cannot contain separators. I am leaving them as they are, though it is worth confirming their types.

EscapeDataString takes a string, and these properties expose HasValue, so they are some wrapper type rather than plain strings. I plan to pass each one through Convert.ToString first. That calls the value's ToString, the same text AppendFormat produced before, so the only difference is the encoding. Convert.ToString(object) returns an empty string for null rather than null, which keeps EscapeDataString from throwing. The HasValue guard means a field with no value is still skipped entirely rather than sent empty. Whether the wrapper's ToString yields the underlying text and not a type name still needs a check. If it did not, the old output would have been wrong in the same way.

The comment describing the behaviour has to be rewritten. It should say that these three fields are URL encoded, so '&' or '=' inside them no longer affects splitting. The cast comment and the omission-of-missing-fields comment remain accurate. The receiving action's model binding will probably decode the percent-encoded values automatically, but that should be confirmed. A round trip needs to give back the original text, with no double decoding and no '+' being read as a space.

A test should build the URL with AllWords2Search, TemplateName and Description values that contain '&', '=', spaces and non-ASCII characters. It should then parse the query string and assert that each parameter comes back exactly as entered, with no extra parameters appearing. A second case should leave one of those fields without a value and assert that its parameter is absent from the URL. A value with only plain alphanumerics should produce the same text as before.